The provisioning page models each carry their own copy of the flow state, the on-connect handling and the "unit needs a restart" alert, so they can drift apart. These should be shared by every provisioning page. A full provisioning run should also connect to any nearby unit, not one particular serial number.

Right now this page model calls GetProvisioningFlowState, OnConnect and ShowUnitRestartRequiredAlert as its own members. It also clears serialNumberInQuestion only when the flow type is None. The flow-type naming is also changing: the old Create case becomes Full. I want the flow state and these helpers to live in one injected provisioning service, so every page reads the same state and shows the same alert. Keeping base-class copies would leave each page with its own view of the flow. So I call _provisioningService for the state lookup, OnConnect and the restart alert.

The serial check should follow the intent, not the old None case. In a Full flow the app connects to whatever unit it finds, so the serial is empty. Every other flow passes state.SerialNumberInQuestion. A None state now passes that stored value through, which is probably empty anyway, but I should check. Tests should pin down that Full gives an empty serial and that other flows keep it. They should also confirm that OnConnect runs after a connect, and that a CharacteristicNotFoundException sets NeedsRefreshed to false and shows the restart alert through the service.